The config dialogs for boss spawners and arena anchors force y-offset and respawn-radius inputs through an explicit float conversion before storing them. That conversion is unnecessary noise and may not match the types the config data now carries, so values could be narrowed. The numbers entered should reach the saved config unchanged.

When the dialog builds its config object, it reads yOffset, arenaYOffset and arenaRespawnRadius from SingleComposer.GetNumberInput(...)?.GetValue(), falls back to 0f or 5f when the input is missing, and wraps the whole expression in a (float) cast. The arena anchor dialog casts yOffset and respawnRadius to float the same way, but without the null check or fallback. The value type of GetValue() and the field types in the config data probably already agree, so the cast either does nothing or narrows the value for no reason. I'll drop the float casts and assign the null-coalesced result directly. The fallback literals stay float. I'm keeping the (int) casts on arenaSpawnDelayMs and spawnDelayMs, because those fields are whole milliseconds and really do need the conversion.

I still need to check that the data classes these values go into (EncounterArenaAnchorConfigData and the boss spawner's config) have field types that accept the GetValue() result without a cast. If they don't, the code won't compile. A test should set non-integer offsets and radii in both dialogs, save, reopen, and confirm the values round-trip. A second test should remove an input and confirm the 0 and 5 fallbacks still apply.